In a bot match where the player answers every round before the bot, the bot's answers can still be arriving after the end-of-match screen appears. If the player then moves through rewards and summary and asks for a rematch, the flow gets stuck instead of starting a new match. Rematching should work no matter when the bot's late answers land.

The state machine keeps a table of allowed moves. From Answered it allows only Answered itself, MatchEnded, Disconnected, MatchResumed, RoundStart and NotConnected. Answered may move to itself, and each such move runs its entry handler again. So when the bot's pending answers come in after the match has ended, the game probably settles back into Answered. The route from summary to a rematch then needs the game to move to LoggedIn. That move is not in Answered's set, so it is probably rejected and the rematch never starts. I could change callers so they always pass through MatchEnded first, or stop late answers from entering Answered at all. Both touch more code and depend on timing. Adding LoggedIn to Answered's allowed targets is the smallest fix and matches how the table already permits exits such as NotConnected.

I will also check that going from Answered to LoggedIn does not leave round state behind that a new match would inherit. The existing bot-match test should grow: after the end screen, wait long enough for the bot's answers to arrive, click through rewards and summary, press rematch, and assert that a match screen appears with a different match id. The test no longer sets LiveAnswerTimeoutSeconds, so it runs with the default timeout.